When the HTML e-mail component creates an e-mail document from the template, the new document never ends up in the record's document field. The field stays empty after the record is written, so the e-mail is effectively lost. The created document should be stored in the field.

Right now, in both places where the e-mail gets created, the code calls Documents.CreateDocumentFromTemplate(emailPath) on the database reached through targetTable.Fields[field].Parent.Parent.Parent.Parent. It then throws the result away and calls targetTable.Write. Creating the document doesn't attach it to any field. So the record gets written with the document field unchanged, and the created document is orphaned. This happens both in the branch that creates the target directory first and in the branch guarded by Directory.Exists(intoDir).

The fix is to assign the return value to targetTable.Fields[field].Value before Write, at both call sites. SetDocument in the interop extensions does the same for the template case. I could switch to that helper, but that brings in its SaveLocations choice and the copy into the "Documents" folder. For these two spots the minimal assignment is clearer, so I'll probably stick with it. A test should check that after the call the field's Value holds the created document, and that it persists after Write, for both branches.